The directory edit and list view models reach the carbon manager in several different ways: some use a `Manager` member, others `CarbonManager`, `CarbonManager.GetManager()` or `CarbonManagerAdapter.GetManager()`. Reading the code, you cannot tell whether these all lead to the same manager. That makes it hard to reason about which repository a contact, endpoint, tag or post is created in, looked up in, saved to or removed from. Every directory view model should get the `IDirectoryCarbonFeature` context through one explicit, identical path. Creating, finding, deleting and saving records must behave as they do today.

In the contact edit view model, `CreateEntity`, the guid lookup, the delete routine and the save routine all start from `Manager.GetFeature<IDirectoryCarbonFeature>()`. From there they take `GetContext().ContactRepository`. `Manager` is probably a member that `BaseDirectoryVM` exposes, but its definition still needs a look to confirm which manager it resolves to. The sibling view models use their own shortcuts: `CarbonManager` in the endpoint model, `CarbonManagerAdapter.GetManager()` in the tag model, `CarbonManager.GetManager()` in the post model. Four spellings for what should be one thing is the real problem.

I am going to call `ElviLor.Abstractions.Managers.BaseManager<ElviLor.Managers.Engine.ICarbonManagerAdapter, ElviLor.Managers.Engine.DefaultManagerAdapter>.GetManager()` directly at every site, fully qualified. The code suggests another option: keep or add a convenience member on the base view model. But that is exactly what the current shortcuts are, and they have already drifted apart. Writing out the generic base manager with the adapter types makes the source unambiguous. Full qualification also avoids clashes with the existing `Manager` and `CarbonManager` names, and no new using directives are needed. The cost is verbosity, which I accept for now. I apply the same replacement in the contact list and lookup models, the endpoint, tag and post edit models, and the other directory view models that use a shortcut.

The main risk is instance identity. If `Manager` pointed at a different manager than `GetManager()` returns, contacts would now come from a different context. I still need to check that. In delete and save, the repository is still fetched once and reused for `Remove`/`Add` and `Save`, so each operation keeps a single context. Tests should cover several things. `CreateEntity` must still set `IsHTMLEMailFlag` true and `HasOptedOutOfEmailFlag` and `DoNotCallFlag` false. An empty guid must still return null. A saved or deleted contact must be visible through the same repository the list view reads.